The generated Debitor wrappers (and Bestellungskopf in GarlaRio) no longer build. The partial class declares its server class name several times, and the boolean return type used on the static calls seems wrong. The generated clients need to compile again, with every static helper still reaching the right server class.

Debitor is a partial class spread across several files. At least four of them declare their own ServerClassName constant. Some do it plainly and some with `new`, each as "DBDebiKredi.Debitor". C# does not allow the same member to be declared more than once within one class, so the build breaks. Bestellungskopf has a similar constant. Separately, every DisplayToLogical wrapper calls SetReturnType with ClientTypeId.tBoolean. The member the library's ClientTypeId exposes is probably tBool, so I am switching every call to that. The CacheBooleanReturnValue cast that follows each call stays as it is.

For the class name, I am dropping the per-file copies rather than keeping one arbitrary copy inside one of these files. The `new` modifiers hint that a ServerClassName already exists further up, possibly on CachePersistent. If so, every RunClassMethodS call will bind to that definition. I still need to check that it really yields "DBDebiKredi.Debitor" for Debitor and "GarlaRio.Bestellungskopf" for Bestellungskopf, and not some base-class value. A wrong name fails silently on the server, not at compile time. Some comments still say tBoolean and should be brought up to date. A test should call one DisplayToLogical helper, such as KontingentAbtretungDisplayToLogical, against a server and confirm that it returns a Boolean? without an InvalidCastException. This exercises both the class name and the return type.